TTeamGroup still puts an explicit (float) cast on TSystem.Instance.m_TargetResolution.x every time it works out the off-screen slide distance. It does this in the setup that places the root left or right, in the left and right fade-out tweens, and in the team-switch paths. The casts add nothing and make these long position expressions harder to read. Code analysers also flag them as redundant. Related files have the same kind of no-op int casts. I want these casts cleaned out so the code reads plainly. Layout and animation must behave exactly as before.

Right now every horizontal off-screen position in TTeamGroup is built as Mathf.Max(Screen.width, (float) TSystem.Instance.m_TargetResolution.x), sometimes negated. The same expression shows up in several places. One is the initial placement, where e_PositionType is LEFT or RIGHT and the position is -70 on y. Others are the m_ToRightFadeOut and m_ToLeftFadeOut tweens and the team-switch branches. Those branches either tween m_Root out to one side or jump transform.localPosition straight to the other side after SetTeam(newIndex).

The cast exists only so both arguments to Mathf.Max are floats. m_TargetResolution.x is probably already a float, since a resolution held that way is most likely a Vector2. If so, the cast does nothing: Screen.width converts to float implicitly and the float overload of Mathf.Max is chosen anyway. I want to confirm the declared type of m_TargetResolution in TSystem before I touch anything. If it turns out to be an integer type, dropping the cast changes which overload is picked: Mathf.Max(int, int) instead of the float one. The result is still the larger of two whole numbers, and it becomes a float when handed to the Vector3 constructor. So the position comes out numerically the same either way.

I'll just delete the casts rather than take on a broader refactor. The repetition does suggest pulling the expression into a small helper or a cached field for the slide distance. But a cached value would stop tracking Screen.width changes between calls, because each call site reads Screen.width fresh today. A helper is a separate design choice. This task is narrowly about noise. Keeping each expression in place, minus the cast, keeps the change trivially reviewable, and it can't shift timing or the moment the screen width is sampled.

Edge cases are few because there is no semantic change. The negation for the left side still applies to the whole Mathf.Max result, so the sign logic stays as it is. The y values also stay as they are: -70 in setup, and transform.localPosition.y or m_Root.transform.localPosition.y in the switch paths. Tween parameters don't change either: 0.35 seconds, EaseInOutSine, and the true/false flags. One thing to keep an eye on is which transform each site writes to. Some use transform and others m_Root.transform. I'm deliberately not touching that, so any quirk there stays out of scope.

The same cleanup applies to the sibling spots with no-op int casts. One is the iEXP argument passed to ExpToLevel in TGachaResultRoleInfo. Another is strXml.Length sent with SSend_GetRemoteXmlResult. The list Count comparisons against ITEM_FADE_TAIL in TEventActivityStage and TEventActivityClassify are two more. Length and Count are already int, so those casts are also redundant. For iEXP I should still check its declared type: it has to convert to int implicitly, or the call won't compile without the cast.

For testing, the key invariant is that positions don't change. A useful check sets up a team group on the LEFT and on the RIGHT at a couple of screen widths, one below and one above the target resolution width. It then asserts the initial localPosition x equals the negated or plain maximum of the two, with y at -70. A second check drives a team switch in each direction. It confirms the instant jump puts the root at the opposite off-screen x and keeps the current y. Beyond that, a clean compile with no new overload-resolution warnings is the main signal.